A test in GameTests reaches into GameSparksAPIManager's private fields with its own reflection call, which repeats a helper the shared Scenes test utilities already have. The test should use that shared helper, so there is one place that knows how private serialized fields get set.

The GameSparks release-config test creates an inactive GameObject and adds a GameSparksAPIManager. It then loops over releaseApiKey, releaseApiSecret and gameSparksConfig, setting each one with typeof(GameSparksAPIManager).GetField using BindingFlags.Instance | BindingFlags.NonPublic. That is the same lookup Scenes.Set does on target.GetType(). The only reason the test can't call Scenes.Set today is that the helper is private. So I'll make Scenes.Set public and call it with the manager, field name and value. After that, System.Reflection is no longer used in this test file and the using can go.

Resolving through the runtime type rather than a fixed typeof makes no difference here, because the manager is exactly GameSparksAPIManager. The test keeps its behaviour. The fields are set while the object is inactive, and activating it must push ("rk", "rs") into GameSparksSettings.ApiKey and ApiSecret, which the existing assertion checks. Other private uses of Set inside Scenes should be unaffected by widening its access, but that is worth a quick look.